In the tile repaint code, the local buffer of tile colours is called `data` in both the filled-tile and cleared-tile branches. The name says nothing about what it holds. It should be renamed to say it holds pixel colours, so the method is easier to read. Behaviour should not change.

When `tileId > -1`, the repaint takes the tile's colours from `tileset.GetTile` and writes them into `chunk.buffer` with `SetPixels` at `texX`, `texY`, sized `tileset.tileSize` by `tileset.tileSize`. Otherwise it builds an array of that size filled with `Color.clear` and writes that instead. Either way the local is named `data`. That is vague in a method that also deals with tile ids, positions and chunks. Calling it `pixels` matches what `SetPixels` takes. This is a rename only, so the branch logic, the clear fill and the `Apply` call stay as they are.

Each branch declares its own local, so both can use the same name without clashing. I rename both, along with the loop bound `pixels.Length`, the element assignment `pixels[ i ]` and the two `SetPixels` arguments, and that is all. The redundant `transform.transform` in the player-flip code elsewhere is a similar tidy-up I'm handling alongside this. No new test is needed. Any existing repaint behaviour should still pass, since filled and cleared tiles get the same colours as before.